The logging calls in this controller carry trailing numeric comments such as "//4161" or "//4594". Their meaning is unclear, they don't match where the calls now sit in the file, and they mislead anyone who treats them as references. One connection-convention name is also written as an interpolated string with nothing to interpolate. I'd like this noise removed so the error-handling code reads cleanly. Logging, exceptions, HTTP responses and the registered convention name must behave exactly as they do now.

Most error paths in this controller do the same thing. It builds an Exception with a Vietnamese message, passes it to this.LogError, and then either throws it or returns Request.CreateResponse(HttpStatusCode.BadRequest, exception). The card-update method works the same way and also calls this.Log with the row counts from ExecuteSqlCommand. Almost every one of these calls ends in a bare number comment: //4161, //4194, //4227, and on up to //4619. Two of them, //4425 and //4482, have no space before them.

Those numbers do not match the lines the calls are on. The first marker sits near line 39 and says 4161. Whatever they once tracked, they no longer tell a reader anything reliable. Someone searching for "4523" or similar would land on an arbitrary call and might draw wrong conclusions. They are also maintained by hand, so they drift further every time the file is edited. The best fix is to delete them, not renumber them. Renumbering would go stale again on the next edit, and the logger or stack trace already says where an error came from.

I am deleting only the comment text and leaving every statement as it is. The LogError and Log calls keep their arguments. The exception messages stay byte-for-byte the same, including the interpolated ones that mention MaTinhThanhSoYTe. The throw statements and BadRequest returns stay as they are, as do the explanatory comments above the SQL. Those prose comments about matching rules, return values and null handling are real documentation, so they stay. I am keeping the scope narrow on purpose. Control flow and error handling are not part of this change.

The other small tidy-up is in the DWH setup block. There, conventionName is assigned $"Ignore null values", an interpolated string with no placeholders. A plain literal makes it clear nothing is being formatted. The value passed to ConventionRegistry.Register must stay exactly "Ignore null values". Registration is keyed by that name, so changing even the spelling could affect how repeated registrations behave. Removing the $ yields the identical string, so nothing changes there.

I don't expect other code in this file to be affected. No signatures, names or strings that callers see are changing. It's probably worth a look at whether other controllers carry the same kind of numeric markers, but I'm leaving those files alone for now. I'll also make sure I don't accidentally remove a trailing comment that is meaningful. As far as I can tell, every one being removed is just a number.

There is nothing new for a test to exercise, since behavior should not change. What matters is that the project still compiles and the existing tests still pass. If there are tests around these endpoints, they should still see the same BadRequest bodies and messages for empty MaTinhThanhSoYTe, MaTinhThanh, MaQuanHuyen, MaPhuongXa and an unconfigured connection string. They should also still see the same "Data is null" exception when ThongTinThe is null. A check that the Mongo convention is registered under "Ignore null values" would pin down the one string I touch.